The commands that take a snippet out of a group and take a label off a snippet still reach storage through the older accessor. The newer commands and view models (adding a label, drag and drop, snippet editing) use a different one. These two should go through the same accessor so all storage access is consistent, with no change to what is saved or logged.

Today RemoveSnippetFromGroupCommand and RemoveLabelCommand call AppServices.GetEntityStorage() five times between them. They use it to unsubscribe each changed snippet, to pass storage to ActivityLogger.LogChange, and to unsubscribe the group once after the loop. The new AddLabelCommand, SnippetVM and the other new code all call AppServices.GetStorage() for the same kind of work. AddLabelCommand even mirrors RemoveLabelCommand's logging. Having two accessor names is a mismatch. If the old one is dropped or changed elsewhere, these commands probably stop compiling. I still need to check whether anything else calls GetEntityStorage before deciding whether it can go.

I will only swap the accessor at each call site. The order stays the same: remove from the collection, unsubscribe, log the remaining group or label keys with DateModified, then unsubscribe the group once. I could fetch storage once into a local, but keeping the same per-call form as AddLabelCommand makes the add and remove commands read alike. The logged values must not change. These are the group keys left after the removal, and for labels the same string resource id as AddLabelCommand uses. A test should check that removing a label unsubscribes the snippet and logs the remaining label keys. It should also check that removing snippets from a group unsubscribes the group exactly once, even when none of the snippets were in it.